After a ship takes off, its remaining flight time never counts down. The countdown stays frozen even as game time passes, and the arena wait time behaves the same way. Both timers should fall each frame while the local player is logged in, so that displays and expirations stay correct.

The per-frame update in Engine ticks the client, updates ping, and calls UpdateChoukaTimer on GamePlayer.LocalPlayer when one exists. Nothing ever advances a plane's flight timer or the arena member's wait time. After a ship takes off, flyTime therefore keeps the value it got at take-off. The GamePlane and arena member types already have UpdateFlyTimer and UpdateWaitTime, or are getting them, so the missing piece is probably just the call site. I'll widen the existing LocalPlayer null check into a block and tick every plane in LocalPlayer.Planes in it. I'll also tick ArenaMember, but only when it isn't null, because a player outside the arena won't have one. Keeping all of this beside the chouka timer puts every local-player countdown on one frame clock, which is simpler than having each panel drive its own timer.

The test should fly a ship, note flyTime once it is above zero, and wait until it has dropped by at least two. That confirms the value falls with game time and doesn't just change once.